While a sync cycle is still waiting on the ERP, the main screen handles certificate selection and logout badly. Choosing the certificate again in the middle of a cycle restarts the sync timer, so a second cycle can overlap the running one. Cancelling the certificate selector discards the certificate in use. Logging out mid-cycle does not stick: when the pending cycle ends, syncing resumes without a login. Syncing should stay a single cycle at a time. Cancelling the selector should keep the current certificate. After logout, the timer should stay stopped once the cycle finishes.

Today `StartSincronizacao` decides whether to start by checking `sincronizador.Enabled`, and `StopSincronizacao` decides whether to stop the same way. During a cycle the timer is deliberately stopped, and probably restarted by the cycle's end. So mid-cycle `Enabled` is false even though sync is on. Choosing the certificate again then calls `Start` and opens the door to an overlapping cycle. A logout in that window finds `Enabled` false and does nothing, and the cycle's end turns the timer back on. The root issue is that the timer's state is being used as the record of whether sync is on.

I'm tracking that intent separately in `TelaInicial`. `sincronizacaoAtiva` is set by start and cleared by stop, and `cicloEmAndamento` is true while a cycle runs. Start only calls `sincronizador.Start()` when no cycle is running, and the cycle's end restarts the timer only if sync is still active. I considered checking `cicloEmAndamento` inside start alone, but logout mid-cycle would still be lost, so the flag has to exist. Separately, `selecionarCertificadoToolStripMenuItem_Click` currently assigns the selector's result to `certificado` before validating it. It should hold the chosen one in a local and replace `certificado` only when `ValidaCertificado` accepts it, so a cancel leaves the old certificate.

The test needs a cycle that genuinely hangs. A loopback `TcpListener` that never accepts does that. I point `URLApiPersonalizada` at it, call `sincronizar`, and wait for `Pending` before restoring the real URL so later calls behave. Then I drive the menu twice, pressing `btnOk` and then `btnCancelar` in `SeletorCertificado`, and answer any other window with OK.

The test asserts that the timer is still disabled and that the certificate's thumbprint still matches the configured one. Then it logs out through the menu and stops the listener so the hung request fails. It pumps `Application.DoEvents` for up to 30 seconds until `cicloEmAndamento` clears, then asserts that the timer did not come back.